AjaxJSON has unclear parameter names (dreobj, meString) and a needless temporary plus a one-letter flag in its list-appending method. These make the class harder to read. Tidy the names and the local clutter without changing how AjaxJSON behaves for callers.

In AjaxJSON, SetData takes a parameter called dreobj and assigns it to this.data. The (int, String) constructor takes meString and assigns it to this.message. Neither name says what it holds. I want to rename them to data and message to match the fields they fill, and keep the this. qualifier so the assignments still target the fields. In the append method, the code stores GetType() in datatype and the comparison result in f, and uses each only once. I can fold both into the if condition. The exact-type check against List<object> stays, so a List<string> is still wrapped and not appended to, as the comment says. The null case still creates a new List<object> first.

This is the same kind of tidy-up the sibling tree and dictionary files get, such as GetDeletess and pFiledName. Renaming a C# parameter can break any caller that uses named arguments. That probably doesn't apply here, but callers still need a look. A test should check that SetData returns this and stores the value. It should also check that the status-and-message constructor keeps both values unchanged, and that appending to an existing List<object> adds to it while other collections are wrapped.